The add-web-site test currently checks two things at once. It checks that leaving the URL at "http://" adds nothing, and it checks that a real URL gets added. To do the second part it has to clean up after itself by going through the Web tree's Remove handler. The real-URL and Cancel cases now belong with the web job tests. This test should cover only the case where a URL left at "http://" adds nothing, and its name should say so.

Today AddWebSite_UrlLeftAtHttp_AddsNothing_RealUrlIsAdded builds a throwaway URL from a GUID. It presses OK on the UrlDialog with the URL still at "http://" and asserts that ShowAddWebSiteDialog returns false and the count is unchanged. It then adds the real URL and asserts it lands at index before. In the finally block it finds the node in the "WebTree" TreeView and calls WebsContextMenu_Remove_Click so the site isn't remembered. That cleanup reaches into private handlers and duplicates coverage that WebJobsTests.J34 is meant to own, together with Cancel. I'd rather have one clear owner for the real-URL path than keep a second partial copy here.

So I'm renaming the test to AddWebSite_UrlLeftAtHttp_AddsNothing and dropping the URL variable, the second dialog round and the tree-walking cleanup. The finally block keeps only Ui.Close(main). Nothing gets added now, so nothing needs removing. A short summary comment will point readers to J34 for Cancel and the real-URL case. What's left still pins down the important part: the dialog returns false and WebSites.Count does not change. I should check that J34 really does assert the added URL and clean it up, so coverage isn't lost.